Three clipboard problems in the grid control need fixing. In horizontal orientation with the column header included, copied cells are matched to the field one row below the right one, so field details come out shifted. CSV copied to the clipboard only turns tabs into commas, so any value that contains a comma breaks into extra columns when pasted into a spreadsheet. Pasting that only changes the first row reports failure even though the data was sent, and that early send never closes its paste batch. Copies and pastes should be reported and applied correctly.

When building cell info in horizontal orientation, each grid row stands for one field, and the code indexes `_saro.MMFields` directly with `rowId`, clamping it to the last field. When `IncludeColumnHeader` is set, row 0 is the header, so every data row maps to the next field over. I subtract one from the row when the header is included before clamping. The clamp guards the top end only. A header-only selection would give an index of -1, so I need to check whether the header row can reach this path, and guard the low end too if it can.

The `Csv` property builds its stream from `this.Value.Replace("\t", ",")`, and its comment admits that commas and quotes stay as they are. A value like "1,5" therefore becomes two columns. Rather than write quoting logic inline, I send the text through `GridControlClipboardHelper.GenerateCsvFormatContent`, the project's existing helper for this, so CSV output stays the same everywhere. I still need to confirm that it quotes comma-holding values as the updated summary says, and that it handles embedded quotes and line breaks. The null case stays as it was: if `Value` is unset, the conversion throws and GetData reports null, as the comment describes.

In the paste routine, an early branch calls `StartBatchPaste` and `BatchSet`, then starts a fresh `CxsBatchRequestData` and refreshes the cache. That branch never calls `EndBatchPaste`, so the provider is left inside an open batch until the next start. I add the end call there to pair it. Afterward, the method returns false whenever no requests remain, so a paste that touched only row 0 looks like a failure even though it was applied. I track whether the early send happened and return that flag in the empty case. This keeps "nothing to send" distinct from "already sent", so callers that check the result don't treat a good paste as failed.

Tests should cover three things. First, field mapping in horizontal orientation with and without the header, including the last-field clamp. Second, CSV output for a value containing a comma. Third, a paste limited to the first row: it should return true, and the provider should see a matched start/end pair for each batch. A paste spanning several rows should still send both batches.